When a boss2 enemy dies, its death can be handled more than once in the same frame. That can spawn extra dolls and sounds and miscount the enemies left. It also flinches the moment it spawns, before taking any damage. Both should stop.

In boss2_s, the death branch instantiates the doll, calls Destroy(gameObject) and then plays a sound. Destroy is deferred to the end of the frame, so the script stays active until then. If more physics steps run in that frame, the same death check probably fires again. That repeats the doll, the sound and any counter bookkeeping. Setting enabled = false right after Destroy stops the remaining steps from reaching the branch again. The rest of the branch still runs this once, and the sound still reads the transform. A per-instance "dead" flag would also work, but it would need a check at the top of each update. Disabling the component does the same thing without that.

The spawn flinch probably comes from pre_hp starting out different from hp. The hp-change check would then see a change on the first step. Seeding pre_hp = hp in Start fixes that. Most of the other enemy scripts share both patterns and need the same two fixes, while worm_s needs only the death fix. A test should cover a kill during a frame with several physics steps, expecting exactly one doll and one decrement. It should also check that a freshly spawned enemy does not flinch.